When the tour draw has already used every top seed as a past opponent, building the draw throws an index error and the draw fails. Also, during pairing, a player can be matched more than once. The draw should keep working across a long tour, with each player paired once per round.

The draw fills availablePositions with seeds up to lastAvailabelPosition, skipping the player's own seed and, it seems, seeds already in opponentsPlayed. It then loops until positions holds 31 entries, picking a random index each time. Once every top seed has been played, the list is empty and availablePositions[op] throws. The comment above the loop already admits this. I want the stored history to start over in that case: set opponentsPlayed to null, then refill the list with every seed from 1 to lastAvailabelPosition except you.seed. I choose that over shrinking the target below 31, because other code probably assumes a full set of 31. I'll reword the comment to match. Whether nulling opponentsPlayed is enough for the rest of the file, or whether something expects an empty list, still needs a look.

Separately, in the pairing loop that sets player.played and opponent.played, the inner search keeps going after a match. A player can then be paired again. Adding a break after the match fixes that. A test should run the draw with opponentsPlayed covering every top seed and expect 31 positions and no exception. It should also check that each player is paired exactly once.